In the protocol message classes under NetProto.Proto, each UnPack method stores the 16-bit length prefix it reads before every array in a local called `num`. That name says nothing about what the value is, and several comments already call it "the count variable". This makes the decoders harder to read and review. I want the local to have a name that says it holds an array element count, used the same way in every UnPack in the file, with no change to what gets decoded, in what order, or into what arrays.

Every UnPack in this file follows one pattern. It declares a UInt16 local named `num`, reads an unsigned 16-bit value into it, allocates an array of that length, and loops from zero up to it calling the element's UnPack or a primitive reader. Where a message carries more than one array, as in battle_report_info, base_match_info, pvp_base_report_info, mail and accessories_info, the same local is overwritten before each following array. build_record_info declares it inline at the read instead of at the top. The name `num` is vague. The comments next to these reads already talk about "the count variable" and "the count just read", so the code and its comments don't match.

I'll rename the local to `count` everywhere it appears. That covers the declaration, the assignment from ReadUnsignedInt16, the cast in the array allocation and the loop bound. The existing comments that mention "The same num variable is reused" need to say `count` too, otherwise they point at a name that no longer exists. The other comments already say "count" and can stay as they are.

I considered giving each array its own descriptively named local, such as a durability count and a weapon count. That would remove the reuse the comments warn about. But it would make every generated-style method differ in shape, add declarations, and raise the question of whether read order changed. A single rename keeps every method structurally identical, and a reviewer can confirm that by reading it. The reuse itself is harmless because each count is fully used by its loop before the next read. I'm leaving the declarations where they are: at the top of each method, and inline in build_record_info.

There are a few things to watch. `count` must not clash with anything already in scope in these methods. The locals are the message variable, `i`, and in battle_report_info a loop-scoped `j`, so nothing conflicts there. It isn't a C# keyword either. In shipweaponair and pvp_client_integal the message local has an unrelated or odd name (`battle_report_info`, `pvp_client_message`). I'll leave those names alone, since renaming them is outside this change. The Pack methods may also use a `num` for writing lengths. If they do, they could be renamed for consistency, but nothing in them needs to change for this to compile, so I'll look at them separately rather than assume.

Behaviour has to stay identical. The same read calls run in the same order. The same casts to Int32 size the arrays, so a zero count still gives an empty array and not null. The loops use the same bound. The wire format is untouched, so the server, and whatever produces these bytes, doesn't need to change.

The build plus round-trip tests are what pin this down. For each message with more than one array, meaning battle_report_info, base_match_info, mail, accessories_info and pvp_base_report_info, pack a value with non-empty and empty arrays, unpack it, and check that the arrays keep their lengths and contents. The test should also confirm the reader ends exactly at the end of the buffer, which shows the sequence of reused counts is still consumed correctly.